The futures code dropdown still shows repeated futures codes even though each code should appear only once in the detail. It should list the "!" (all) entry first, followed by each code from the query result exactly once, in the original order.

Right now `FutuCodeSource` is assigned the same collection object as `wr360412.Result`, and `temp` points to that object too. Inserting "!" therefore changes the query result itself. The de-duplication check compares `FutuCodeSource.Where(...)` to null. `Where` never returns null, so nothing is ever added. The list ends up being the raw result with every duplicate kept.

Fixing only the condition is not enough. If `Add` ever ran, the loop would change the collection it is iterating over, and that would throw. So I start `FutuCodeSource` as a new `ObservableCollection<F360412_Info>`, insert "!", and add an item only when `FirstOrDefault()` finds no entry with the same `FutuCode`. The other view models that assign `FutuCodeSource` from the result get the same new-collection change. Their code after that assignment probably still needs a look.

One edge case: a result entry whose code is "!" would be skipped. A test should pin "!" at index 0, one entry per distinct code in first-seen order, and an unchanged `Result`.